The mobile radio information manager queries the model, serial number and firmware using bare message numbers 0, 1 and 2, which it copies from the repeater's info manager. If the two ever drift apart, the mobile side silently asks for the wrong fields. Both should stay in step from one definition.

Today RadioInformationManager queues a work item when the connection is up and calls Query(0), Query(1) and Query(2) for RadioModel, SerialNumber and Firmware. Each result falls back to the previous value when null. The doc comment says these numbers match what the repeater's info manager does, but that link exists only in the comment. Nothing in code ties the two together, so a change on the repeater side would go unnoticed here.

I want to refer to the repeater's message constants directly: ModelNumberMessage, SerialNumberMessage and FirmwareVersionMessage on Repeater.CalviriaRepeaterInfoManager. These probably still need to be exposed there, so I have to check they exist and are accessible. I could have defined local constants on the mobile side, but that would only move the duplication somewhere else. The comment should then stop quoting 0, 1 and 2. The query order and the null fallbacks stay as they are. A test should check that each property ends up holding the answer to the message the repeater uses for that field.